The mouse-driven edge-tracing routine in ImageForm is very hard to follow because its working variables have single-letter or misleading names. The current radius, the ray counter, the pixel column and row being sampled, and the angle are all one or two letters, and the bytes-per-pixel count is called "Density". Anyone changing the threshold or reward logic has to decode these first, and the comments use the same short letters. I want the names and comments to say what each value is, while the behaviour of the routine, including which pixels get marked and which points get recorded, stays exactly the same.

The routine walks outward from the clicked point, scaled by Zoom, one radius at a time up to iRadiusSize. At each radius it casts iRayCount rays, starting 60 degrees before angle zero. For every ray it computes a fractional position, truncates it to a pixel, and reads three channel bytes through the locked bitmap data. It then compares them against a reference colour taken at the innermost ring and against eight stack slots, of which radius 2 writes only one. It marks at most one edge point per ray and lowers neighbouring thresholds when a candidate appears. The logic is dense, and the names make it harder: r is the radius, a is the 1-based ray index used in every per-ray array, s and sr are the pixel column and row, l is the angle, and Density is really the number of bytes per pixel.

The need is readability, not a defect fix. The comments already say things like "a counts the rays from 1" and "at r == 2 every ray writes the same stack slot", which shows the short names needed explaining. I plan to rename r to iRadius, a to iRay, s and sr to iPixelX and iPixelY, l to dAngle, and Density to iBytesPerPixel. This follows the i-prefix style already used by iRadiusSize, iRayCount, iFallOffAmount and iRewardNeighborRay. I will update the comments that mention the old names in the same pass, so they keep describing the code accurately.

The code invites other changes, and I am leaving them out on purpose. The three channel blocks repeat the neighbour-threshold decrement almost word for word and could be pulled into a helper. The threshold reset assigns cThresholdGreen to TresholdR and cThresholdRed to TresholdG. The blue contrast loop compares against TresholdG. The stackIndex behaviour is described in the comments. Each of these would change or risk changing results. Mixing them into a rename would make it impossible to review the rename as behaviour-neutral. They deserve a separate look on their own.

The edge cases are all about the mechanical substitution. The new names must not collide with existing locals or fields in the class. iRay sits next to iRayCount and iRadius next to iRadiusSize, so I need to make sure the declarations and every comparison use the right one. For example, the wrap test against iRayCount for the right neighbour must stay exactly "iRay <= iRayCount", and the left-neighbour test must stay "iRay > 1". The pointer arithmetic keeps its offsets: red at +1, green at +2 and blue at +0 relative to iPixelX times iBytesPerPixel. The bounds check still excludes column and row 0, requires at least three bytes per pixel, and stays strictly below Width and Height.

I also have to check the parts of the method outside the blocks I'm editing. The declarations near the top, the middle section between them and the pixel-format switch, and the code after the radius loop may still refer to a, r, s, sr or Density. Any such use must be renamed too, or the build will break or, worse, bind to something else. Nothing outside this file should depend on these locals, but the compiler will confirm that.

A test should show that nothing moved. I would run the routine on a fixed image with a fixed click position, Zoom, radius size and ray count, before and after the rename. Then I would compare the resulting bitmap bytes and the pointx and pointy arrays for exact equality. It helps to use 24-bit and 32-bit formats, plus an 8-bit image that should stay untouched.